In TubeBasePlateDesign, the method that builds the upper anchor bolt pattern from the joint filler data uses opaque local names: num1, num2 and num3. A comment above the calculation explains that bolts sit on a circle whose radius is half the plate width minus the edge distance, with neighbouring bolts one chord apart. The code itself does not show which variable is the bolt count, which is the radius and which is the chord. I want these locals to carry meaningful names so the geometry can be checked against the comment, with the computed pattern left exactly as it is.

Right now the method reads fillerData.nUpperNumberOfBoltsSide1 into num1 and also into DistColsNumber. If num1 is positive, it builds a RectangularBoltPattern with num1 + 1 rows and DistColsNumber + 1 columns; otherwise it builds an empty 0×0 pattern. It then computes num2 as dPlateWidth / 2 minus dUpperVertEdgeDistance, which is the circle radius the comment describes. It computes num3 as 2·num2·sin(π/num1), which is the chord between neighbouring bolts. That chord fills IntermedDistRows and IntermedDistCols from index 1 through nUpperNumberOfBoltsSide1, with the edge distance at both ends. Nothing here is wrong numerically. The problem is that the names hide what each quantity means.

I'll rename num1 to nNumberOfBolts, num2 to dRadius and num3 to dChord. That matches the Hungarian-style prefixes already used in the filler data fields, such as nUpper… and dPlate…. It also lets the comment's worked example (width 600, edge 50, r = 250, n = 4, chord ≈ 353.55) map directly onto the variables. I considered also replacing the loop bounds, which read fillerData.nUpperNumberOfBoltsSide1 directly, with the new local, and folding DistColsNumber into it. I'm holding off so this stays a pure rename with no risk of changing behaviour. Those tidy-ups can come separately.

The renames are confined to locals inside one method, so no callers, signatures or other files are affected. I need to replace every use, including the cast inside Math.Sin and both loop assignments. One existing edge deserves noting, although I'm not touching it. When the bolt count is not positive, the code still goes on to compute the chord by dividing π by that count and to index the rows and columns arrays. Whether the empty pattern survives that probably needs a separate look.

A test should pin the output so the rename is provably inert. With plate width 600, edge distance 50 and four bolts per side, the intermediate row and column distances should be 50 at both ends and about 353.55 for each interior entry. The pattern should have five rows and five columns.